Cancelling the install during the MSI phase and answering Yes to the confirmation does not reliably roll back. MSI is resumed before the rollback is requested, so its held progress message can go on as if nothing happened. Yes should always end in a rollback.

When the user cancels mid-install, we call SuspendMsiForCancel and keep MSI suspended while ConfirmCancelInstall is on screen. On Yes we set SetupCancelled to "1", call ResumeMsiForCancel, and only then call TriggerMsiRollback. Resuming first releases the progress message that was held. It is probably answered before the rollback request is in place, so MSI carries on instead of cancelling. Whether this goes wrong depends on thread timing.

The smallest fix is to swap the two calls on Yes. I trigger the rollback first and resume second, so the held message is released already carrying the cancel answer. The No branch keeps resuming without a rollback. I also reword the comment above the Yes branch to give the new order. A wizard test should drive the app to cancel during install, answer Yes, and check that the install is rolled back and the products are not left installed.